Under Mono on a system other than Windows, there is no user32 to read keyboard state from. Each key check then throws, so an interactive pick or keyword prompt in GardeTro dies instead of ending cleanly. The wanted behaviour is that, without user32, such a prompt ends as if the user had pressed Esc.

Right now GardeTro declares GetAsyncKeyState as a direct DllImport of user32.dll, and the key-polling code calls it with constants such as VK_ESC. Off Windows the first call throws DllNotFoundException, or EntryPointNotFoundException if a stub library lacks the export. Nothing catches it, so a failed pick or keyword prompt blows up. I'll rename the raw import through EntryPoint and put a private wrapper with the old name in its place. Every existing call site then keeps compiling unchanged and gets the fallback.

For the fallback I'll return 0x8000, the key-down bit. Any caller testing that bit for Esc then sees Esc held and exits its loop. I'd rather not guard each caller with a platform check. The catch only triggers when the call actually fails. I should probably confirm that no caller asks about a key other than Esc, because on a failed call every key reads as down, not just Esc.